The XML doc comments in the split-PST code are sloppy, and that makes them hard to trust. Several summaries begin with the odd "this*Emods function is used for…" prefix. One repeats a method name that is spelled wrong ("getFoldertCount"). There is a typo ("creted"). One summary says a method copies mails "using thread pool" when it handles a single mail. A stray "Update count in fix" remark adds nothing. The comments should be cleaned up so the summaries read plainly and say accurately what each method does. Behaviour stays the same.

The summaries on the PST-creation method, the recursive folder-structure builder and the root-folder assignment helper start with "this*Emods function is used for", the find-or-create folder routine's with "this*Emods funcion is used for", and getFolderCount's has the same prefix after its method name. It is unclear what that prefix was meant to say, and it is noise in IntelliSense. The getFolderCount summary also names the method "getFoldertCount", which does not match the real name, and the folder-structure summary says "creted". The summary for SplitBySizeThreadPool says it copies "the mails … using thread pool". The method takes one parameter object and works on one mail, so the wording points readers the wrong way. Inside the copy loop, the "//Update count in fix" line above the itemCntByDateEventHandler call explains nothing.

The cleanest fix is to make every summary start with "used for …", matching the style of the other summaries in the file. I'll drop the repeated method name from the getFolderCount summary instead of correcting its spelling, because the doc comment is already attached to the method. I'll fix "creted" to "created" and reword the SplitBySizeThreadPool summary to "copying one mail into the destination pst". The vague inline remark gets deleted rather than rewritten, since the event-handler call explains itself.

The param tags stay as they are, because they already describe the arguments. The same sweep belongs in the related files. The region headers "Spilt by Size Wizard", "stirngs for open PST file dialog" and "DmeoVersion Messages" need their spelling fixed. In the other split code I'll remove the "Added as stage 2…" note before AddCountOfSubFolderForSingleCopy and the "insert check \\xyz structure" note before the TrimStart call, since neither tells the reader anything useful.

Everything here is a comment or a region label, so no statement, signature or call order changes, and the build output should be identical. There is nothing to unit test. The check is that the project still compiles without new XML-doc warnings, and that existing split-by-size and split-by-date runs behave as before.